When the palette is regenerated twice in quick succession, an older conversion can finish after a newer one. It then overwrites the palette's tracked component elements with stale ones. Only the most recent regeneration should update the palette, so the palette does not show leftover or duplicate items.

ConvertAsync awaits CreateComponentCategoryAsync and then continues on to update the palette. On each call it replaces the _componentRootElements field, and the dirty handler later uses that field to remove exactly those elements. If a second call starts during the first call's await, both calls resume and both update the palette. Whichever one finishes last wins, and that can be the stale one. The field then points at the wrong elements, so later removal misses items. I will add a counter field that goes up at the start of each call. Each call records its own value. After the await, a call that is no longer the latest returns its category's elements, or an empty list, without touching the palette or the field.

A lock or a cancellation token would also work. A counter is simpler because all of this probably runs on the UI thread, so there is no real concurrency, only interleaving at the await. A test should run two overlapping conversions where the first one completes last. It should check that the palette and the tracked elements reflect only the second conversion.